The integration test classes in the "db" collection set the current thread culture to Italian in their constructors and never restore it. That culture then leaks into whatever test runs next. They also insert rows with small hard-coded ids, such as 7901 and 7902 in carscar, which can collide with rows that other tests or seed data use in the shared databases. The tests should leave the culture as they found it and use ids that do not clash, so results do not depend on run order.

Right now the constructor of B_RegistroCorrispettiviTests sets CultureInfo.CurrentCulture to it-IT, and nothing puts it back. Under xUnit a new instance is built for each test, so every test in the class switches the culture and leaves it switched. Any later test that formats or parses decimals or dates could then behave differently depending on which class ran just before it. The other classes in the "db" collection follow the same pattern, so they all need the same fix. I'll capture CurrentCulture in a readonly field before the constructor overwrites it, implement IDisposable, and restore the saved value in Dispose, which xUnit calls after each test. I prefer this to dropping the it-IT switch, because tests like the Statement one parse "12,5" and "31/12/2030" and probably rely on Italian formatting.

The second issue is the ids. The test inserts carscar rows 7901 into negozio2 and 7902 into npuntocassa. Ids in that range are near values other tests use, and those tests write to the same shared databases, so primary-key collisions are possible. I'll move them to 64901 and 64902 and keep the rest of the statement as it is. The asserts only filter on anno=2033 and anno=2034, so they don't change. Sibling tests are moving to 64xxx ids as well. The test should still show that GetAnni_pdv and GetAnni each return a single row for their year.